The bug-report send handler keeps its email compose task in a variable named `wcTask`, an unclear abbreviation. The project is replacing vague or misspelled local names with descriptive ones so readers can follow the code without guessing. Nothing about the email that gets sent should change.

When Send is clicked, the handler dispatches to the UI thread through `DispatcherHelper.SafeDispatch`. It builds an `EmailComposeTask`, sets `To` to the bug-report address and `Subject` to "Bug Report for Metrowe", puts the raw `contents` in `Body`, and calls `Show()`. The only problem is the local name `wcTask`. It is unclear what "wc" stands for, and the name does not say this is an email task. I'll rename it to `emailTask` to match the type. This goes with similar cleanups elsewhere in the project, such as `topPeeps`, `isNY` and `dbEntry`.

The variable is local to the lambda, so no other code refers to it and nothing else needs to change. Recipient, subject, body and the `Show()` call stay exactly the same, and so does the Cancel handler that hides `mp`. A test has little to pin down beyond checking that the build still succeeds and that Send still opens the email composer with the same address, subject and unmodified report body.